The Forensics page's view model no longer matches the encryption and decrypt-status enums. It still uses member names such as Muted, Fde, FbeAes, FbeAdiantum, Plaintext, VerifiedRecoverable, KeyRequired, EncryptedProtected and NoUserdata, and none of these exist in EncryptionScheme or DecryptStatus, so the UI project does not build. The page should use the current names again while looking exactly as it does now: the same verdict titles and severities, the same "—" placeholders for partitions where encryption does not apply, and the same Encrypted, Muted and Clear row severities.

ForensicsViewModel builds one row per partition and a verdict banner from the analyzer result. For each row, entropy shows "—" when the scheme is the "not applicable" case, and data visibility does too unless the structure is readable. The verdict switch turns r.Status into a localized title and an InfoSeverity. SeverityOf turns a scheme into a style key string. All three places name enum members that the Core enums no longer have, so nothing compiles. The cause is naming drift between the UI and Core.Forensic. The enums are being settled on Plain, FileBasedEncryption, DmCrypt, MetadataEncryption, Encrypted and NotApplicable for EncryptionScheme, and on ReadableInPlace, LockedByEncryption, EncryptedNeedsDecryptedImage, NoUserData and Unknown for DecryptStatus. AndroidEncryptionAnalyzer and PartitionInfo.EncryptionText are moving to the same names.

I will keep the Core names as the source of truth and change the view model to use them. I will not add aliases or rename the enums back. The analyzer and PartitionInfo already use these names, and a second spelling would only cause the drift again. The mapping is mostly one to one: Muted becomes NotApplicable, Plaintext becomes Plain, and Fde becomes DmCrypt. VerifiedRecoverable, KeyRequired, EncryptedProtected and NoUserdata become ReadableInPlace, LockedByEncryption, EncryptedNeedsDecryptedImage and NoUserData. The one case that is not one to one is FbeAes and FbeAdiantum, which both become FileBasedEncryption, because the enum has no per-cipher members. The returned strings stay unchanged: "Muted", "Clear", "Encrypted" and "Unknown". They are probably style keys that the view binds to, so the switch arms change while the output stays the same.

There are edge cases. DecryptStatus.Unknown falls through to the default arm of the verdict switch, "Encryption state undetermined", which is correct. In SeverityOf, MetadataEncryption is not in the Encrypted arm, so it maps to "Unknown" even though PartitionInfo labels it "Metadata-encrypted". That probably needs a look, but it is outside this rename. Because Plain is the zero value, a partition whose scheme was never set shows as "Clear".

Other files already move to the new names. The XAML and any other view models that use these enums still need a check. A test should cover each DecryptStatus value, checking its title and InfoSeverity, and each EncryptionScheme value through SeverityOf. It should also confirm that a NotApplicable partition shows "—" for entropy and data visibility, while one that is not readable shows "Not readable".